The harness only registers a subset of the game's G2_ events. It knows the win/skill collected events, but not the graded Good/Normal/Excellent collection variants or the skill-triggered event. Scenes that raise those events can't be observed or exercised. All of them should be covered so tests reach the full collection flow.

Today the static string array near the top of Program lists the event names the harness knows about. It ends with "G2_WinTriggerRemoved", "G2_WinCollected" and "G2_SkillCollected". There is no entry for the graded collection outcomes, and none for a skill trigger counterpart to "G2_WinTriggered". Anything keyed off this list probably ignores those events. That is the gap. The fix is to extend the same list with "G2_WinCollectedGood/Normal/Excellent", "G2_SkillTriggered" and "G2_SkillCollectedGood/Normal/Excellent". I'd rather do that than add a second mechanism, because the list is already the single registry.

The exact event names in game code still need a look, since a misspelled string would silently never match. A test should raise each new event and assert it is seen. Alongside this, other tests change: the colour comparison drops its ToString round-trip, and an engine-input axis test is added.